The sales document card hardcodes raw numeric Android resource IDs for its module icons, tab icons, action menu icons and demo signature bitmap. These numbers are assigned at build time and shift whenever drawables are added, removed or renamed, so the card can show the wrong icons or fail to load the demo signature after an unrelated resource change. Each place should refer to its intended drawable by name, so the right image keeps appearing across builds and a reader can tell which icon is meant without looking up a number.

Right now every image this activity shows is passed as a literal integer in the 2131165xxx range. That includes the Module attribute's ListIconResourceID, SlideMenuIconResourceID and EditMenuIconResourceID, every AddTab call in the tab-building switch, every category.AddItem call in the action menu, and the BitmapFactory.DecodeResource call that returns the demo signature when App.IsDemo is true. These values are whatever the resource compiler happened to assign in one build. They are not stable. Adding or removing a single drawable anywhere in the app can renumber them, and then the card quietly shows someone else's icon or decodes the wrong bitmap. Nothing in the code ties a number to a meaning either, so a reviewer cannot tell that 2131165398 is meant to be the notes icon.

The fix is to replace each literal with the generated constant for the drawable it is meant to show. The resource compiler then keeps the value correct on every build, and a missing drawable fails at compile time, not at runtime. I could look up the IDs again and update the numbers. That would break again on the next resource change, so I am not doing it.

Several numbers are reused, and I need to keep those pairings intact. The same ID serves the list icon, the slide menu icon, the Primary details tab and the download-report action, so all four should point at one details drawable. The DocNotes and Comments tabs share a notes icon. The Tracking tab and the email-report action share one drawable. The Payments tab and the make-payment action share another. The two signing entries, one for signing a fresh document and one for editing an existing signature, share a sign icon. I must confirm which drawable each number currently resolves to before naming it, so no icon changes by accident. The demo signature goes through the same lookup.

Attribute arguments must be compile-time constants, so the three values inside the Module attribute only compile if the generated drawable fields are const in this project. In an application project they usually are, but I should check this, because in library projects those fields are not constant. The drawables themselves must exist under the names I reference. If some of these images live only under a different name, the build will say so, and that is the behaviour I want.

The conditions around these calls stay exactly as they are. The Audit tab still appears only when not offline or when Should_Sync_Sales_Document_Audits is set. Payments still skips quotes. Interactions still requires one of the listed licenses. The action menu flags still gate each item. Only the icon argument changes, and nothing else in the file should need editing.

A test should pin down that each tab type and each action gets the drawable it is meant to have, compared by named resource rather than by number. Shared icons should stay shared, notes with comments and tracking with email in particular. In demo mode, the signature lookup should return a non-null bitmap. Ideally there is also a check that the module attribute's icon IDs resolve to real drawables at runtime.